The crowding score for a connection label changes whenever someone tunes the lateral label offset, because the score borrows that offset value as its weight. Adjusting where labels are pushed sideways should not change how crowded a spot is judged to be. The score should use a fixed per-neighbour weight that stays the same when the offset changes.

Both crowding routines work the same way. One walks the `outros` list and skips the entry with the same id. The other projects points through `UvDePt`. For every neighbour closer than `alcance` (30 mm on paper, scaled to model units by `MmP`), each adds `(alcance - dist) / alcance * OFFSET_LATERAL_MM` to `criticidade`. So the weight of a close neighbour is whatever the lateral offset happens to be. That offset is a placement distance in millimetres. It is not a scoring unit, so this is a coupling by accident. Retuning the offset silently rescales `criticidade`, and the comparisons later in these routines (the `distRuim` check and whatever else consumes the score) probably assume a stable scale.

I am replacing the weight with a plain 10 in both routines so they stay consistent. I am also rewriting the comment to state the concrete values: a neighbour at 15 mm adds 5, and one at the same spot adds 10. Reusing the offset constant is exactly the mistake here. A test should confirm three things. A neighbour at distance zero adds 10 and one at half reach adds 5. One at or beyond `alcance` adds nothing, because the comparison is strict. The score does not move when `OFFSET_LATERAL_MM` changes.